The hub and the client cannot yet speak the full protocol through the shared models. On the wire every message's `type` travels by its uppercase name ("JOB", "HEARTBEAT", "NACK", …), but the client's message types do not line up with those names. Several replies and notices the client must send or read also have no shared shape: job acknowledgements and rejections, heartbeat replies, registration and general errors, access checks and turnstile releases. Nor do the printer, credential and turnstile records carried inside messages. Both sides need these to exchange messages reliably.

Today `TerminalSession` reads the message type and switches on `MessageType.Job`, `MessageType.HbRequest`, `MessageType.RegOk`, `MessageType.RegError` and `MessageType.Error`. The hub, however, writes the discriminator as a string such as "JOB" or "HEARTBEAT". If the enum is turned into a string by its member names, `HbRequest` can never match "HEARTBEAT", and `RegOk` would come out as "RegOk" rather than "REG_OK". A camel or snake naming policy would not fix this either, because the heartbeat name is not a case change of the member name at all.

So I am making the enum members exactly the wire names. That means `REGISTRATION`, `REG_OK`, `JOB`, `ACK`, `NACK`, `HEARTBEAT`, `HB_ACK` and so on, up to the turnstile and credential kinds. I am attaching `JsonStringEnumConverter<MessageType>` to the enum itself so every serializer picks it up. `BaseMessage` carries only `type`. This is uglier C# than PascalCase, but what you read in code is then what travels on the wire, with no renaming table to keep in sync. Every switch in the session moves to the new names, and I still need to check any other place that compares against the old members.

Next come the message classes the session already relies on or will need. These are `AckMessage` and `NackMessage` (job_id, terminal_id, and a reason on the nack), `HbAckMessage` (session_id), `RegErrorMessage` (reason), `ErrorMessage` (nullable code and detail, since the hub may omit either), `AcessoConsultaMessage` (consulta_id, catraca_id as long, codigo) and `CatracaLiberadaMessage` (pedido_id, ok, optional erro). Each constructor sets `Type`, so a caller does not have to set the discriminator by hand. Properties use snake_case `JsonPropertyName` to match the rest of the file. Required strings default to empty, and only fields that are really optional are nullable.

The payload records travel inside other messages. `ImpressoraDescoberta` and `ImpressoraVinculada` currently have the same fields, nome and porta. I keep them as separate types anyway, because one belongs to DEVICE_HELLO and the tray state, the other to DEVICE_OK, and they will probably diverge. `Credencial` carries `removido` and `versao`, which points to an incremental sync where a removal is sent as a record rather than as an absence. `usado_em` is a nullable `DateTimeOffset` so a code that was never used stays null. `CatracaEstado` gives id, online and an optional error. `JobLedgerStatus`, with Received, Printing, Printed, Acked, Failed and Interrupted, is the local lifecycle of a job. It is not on the wire, but it belongs with the shared models.

The edge cases sit mostly in type detection. A message with an unknown type, a missing type, a quoted number like "3", text that is not JSON, or a JSON array must all yield no type rather than an exception. The string converter may accept numeric text by default, so I need to check that `JsonHelper.GetMessageType` rejects those cases explicitly. For incoming JSON that fails to deserialize, the session logs and drops it, as the existing comment on the JOB case says.

A test should pin one full round trip. A `NackMessage` held as `BaseMessage` is serialized polymorphically, carries `"type":"NACK"` and `"reason":"sem papel"`, is detected as `MessageType.NACK`, and deserializes back with its job id intact. A theory should cover the null-type inputs listed above. Other tests in the same suite exercise the file helpers, but the protocol part is what this work must hold down.